The TCP server's accept loop gets stuck after hitting its connection limit. Once MaxNbrOfConnections clients are connected, it stops listening, but when a client later disconnects it never accepts new connections again. It should stop accepting at the limit and resume when a slot frees.

Today, after an accept, the callback sets lb_MaxConnectionsReached when a_oTcpClients.Count is no longer below MaxNbrOfConnections. At the end of the callback it either calls doListening() to post the next accept or calls StopListening(). The flag and the stop happen in different places, and the second branch checks nothing again. If a client drops between those points, the listener stops even though a slot is free. Once stopped, calling doListening() alone can't recover, because nothing restarts the listener.

My plan is to call StopListening() right where the flag is set, while the client list is being updated. At the tail, if the limit wasn't reached, I call doListening() only when IsListening is true, and otherwise call StartListening() under a_oLock. In the limit branch, I re-check the count under a_oLock before stopping. Doing it this way keeps the existing flag and structure instead of adding a separate watcher for disconnects.

Still to check: whether StartListening and StopListening tolerate repeat calls, whether IsListening is read consistently, and whether taking a_oLock here can deadlock with the disconnect path. A test should fill the server to MaxNbrOfConnections (for example 2), confirm a third connect is refused, drop one client, and then check that a new client is accepted.